The receipts page under the WebUI's Pages namespace no longer builds. Its restore-progress polling checks for restore status values named Failed and Finished, which the restore status enum does not define. It also imports namespaces that are unused or may no longer resolve. The UI needs to compile again, and the polling must still stop and show the first error once a restore ends, whether it succeeds or fails.

The page polls the restore status and redraws as progress comes in. It leaves the loop when `status.StatusType` is `RestoreStatusType.Failed` or `RestoreStatusType.Finished`, and in that case it copies the first entry of `status.Errors` into `ErrorMessage`. The enum's terminal members are probably `Error` and `Done` now, so that comparison no longer compiles. I'll compare against those two values and keep the rest of the branch as it is, including setting `ErrorMessage` from the first error. I don't want to switch to a "not in progress" test, because any other intermediate state would then end the polling too early. I'll also drop the usings this file doesn't use: the Karambolo file-logging namespace, `SharedModels.User` and `Prro.Dto.PointEntity`. That way the file stops depending on them at all, since the bUnit test project needs the UI to build.

Other UI files may still refer to the old enum names, so I need to search for them. A test should drive the status endpoint through the fake API. It should return an in-progress status first, then one with `Done`, and check that polling stops. A second case should return `Error` with a populated `Errors` dictionary and check that the first error's text ends up as the shown message.